The JSPay wrapper and the Idongjugerji wrapper are near-copies of each other. Both start up the same way, post native calls to the Android UI thread, build the same style of server data string, and parse init and pay results with the same codes. Any fix to one has to be made by hand in the other, and the two can drift apart. I want the shared behaviour in one place, with each wrapper keeping only its own details. Callers should see no difference: same Java classes, same Pay arguments, same events for each result.

Today JSPaySDK is a DispatcherObject that does everything itself. In Start it sets Instance, marks itself DontDestroyOnLoad, looks up UnityPlayer, the com.tom.dizzyrun.JSPaySDKUnity class and the current activity, then calls InitApp. InitApp posts a static InitApp call onto the UI thread. Pay builds "J" + account seq + "D" + HHmmss and posts Pay(activity, itemID string, costCash, serverData). OnInitAppResult treats "1" as COMPLETE and anything else as CLOSE. OnPayResult splits on '|' and maps the first field: "1" to COMPLETE, "3" to CANCEL, anything else to CLOSE. IdongjugerjiSDK does the same steps, changing only the class name, log tag, the letter "I", and a Pay that sends a three-digit pay code instead of an item ID and price.

The duplication is the whole problem. The two files differ only in a name, a letter and the Pay arguments, so I'll move the rest into a shared base class, JavaPaySDK, which derives from DispatcherObject. Both Java class names follow the pattern "com.tom.dizzyrun." + name + "SDKUnity", so a single name string can give both the class and the log tag. For JS that name is "JSPay", which still resolves to JSPaySDKUnity. The log prefix changes from "JS" to "JSPay", and that is fine.

I considered giving each subclass its own fully typed Pay in the base, or overriding a virtual that returns the argument list. A protected pay(letter, params object[] args) is simpler. It builds the server data, puts the activity first and the server data last, and passes the array to CallStatic. That produces the same positional arguments the old calls passed, including costCash boxed as an int, so the Java signatures are reached as before. Each subclass's public Pay stays with its own parameters, so callers don't change. The unused m_orderReqTime (and Idongjugerji's m_payCode) go away. They were only written and then copied into locals.

There are two things I need to check. First, OnInitAppResult and OnPayResult become private methods on the base class, and the Java side reaches them by message name. I need to confirm on a device that Unity's message lookup still finds them through the subclass. If it doesn't, making them protected is the fallback. Second, the log line uses string.Join over an object array. I should make sure the project's scripting runtime has that overload, or else convert the arguments to strings first. Each subclass's Start also has to keep setting Instance before calling startSDK, because InitApp fires from there.

Timing stays the same. The server data is still built on the calling thread before the post, and the delegate captures the finished array and string. An empty result string still splits to one empty field and falls through to CLOSE, as before. Any other code that reads JSPaySDK.Instance or subscribes to its events should be unaffected, though it is probably worth a quick look for anything that touched the removed fields.

A test should pin down the exact argument order and types passed to each Java Pay. For JSPay that is activity, item ID as a string, cash as an int, then "J…D…" data. For Idongjugerji it is activity, zero-padded pay code, then "I…D…" data. It should also check that both wrappers resolve the right Java class, and that result strings "1", "3", "1|…", other codes and "" map to COMPLETE, CANCEL and CLOSE the same way as before.